Two device tests for the web player page in Settings repeat the same long sequence to check that a scanned code is refused. They open the page, start the scanner, present a link, expect a message, dismiss it with OK, and confirm the page is still there. One test covers an already-used code and the other a link that is not a web player link. The duplicated steps make the tests hard to read and easy to let drift apart. I want both tests to state only what differs (the link and the expected message) while keeping exactly the same checks.

Today the used-code test and ScanningAnotherLinkSaysTheCodeIsNotValidAndSendsNothing each spell out the refusal flow inline. They tap "Web player", wait for "[button_webplayer_access_scan]", call app.Settle(), tap the scan button, and wait until DeviceHost.ShowCode accepts the link, failing with "no scanner" if it never does. Then they wait for the message, tap "OK", wait for the message to disappear, and assert the scan button is still on screen. The only differences are the link passed to ShowCode and the message text. In the used-code case it is "This code has already been used.", and in the other case it is "This code is not valid." with a music pairing link.

The cause is plain copy-and-paste. Two copies are already slightly out of step in layout: the second test puts its extra assertion about app.Store.UsedQrCodes in the middle of the flow. A third refusal case would copy the block again. So I will pull the shared flow into one private helper that takes the link and the message. It will sit next to the existing OpenLink helper, and each test becomes one call.

I could also make a single parameterised theory out of both tests. But the two tests do different things around the flow. The used-code test first scans successfully, waits for the store to record "WEB-4711" and for the page to close, and only then repeats the scan. The invalid-link test starts from tapping "Settings" and then checks that nothing was stored. Those setups and follow-up assertions do not fit one theory cleanly. A helper keeps each test's own story readable and shares only the identical middle part.

The helper has to start where both callers are, on the Settings screen. That holds for the first test, because the successful scan leaves the page and we wait until the scan button is gone. It holds for the second, because it taps "Settings" first. It has to end where both callers expect to continue, on the web player page with the scan button visible, since both then call BackHome(). The helper must keep waiting for the message to vanish before checking the button, or the final assertion could race the dialog. The DoesNotContain check on "WEB-4712" can move after the helper call. By then the refusal message has appeared and been dismissed, so nothing should have been sent. That ordering makes the check, if anything, more meaningful.

Behaviour of the tests should not change, only their shape. Each assertion in the helper keeps app.ScreenText as its failure text where the inline version had it, so failures stay as informative as before. The helper's doc comment should explain that it runs from Settings, expects the message, dismisses it with OK and expects the page to stay. Both tests should still pass unchanged, and any future refusal case only needs a link and a message.